The folder check treats a path as missing only when a file already exists there, so it misfires. Choosing "Yes" on the "create it?" prompt also creates nothing. I want the prompt to appear only when the target's containing directory is missing, and "Yes" should actually create it.

Right now the branch that shows "The specified path does not exist! Would you like to create it?" runs when `File.Exists(txtFolder.Text)` is true. That is backwards: it fires for a path that does exist as a file. It never fires for a real missing location, which falls through to `errorProvider.ClearErrors()` as if all were well. When the user answers Yes, nothing is done, so the prompt promises something it never does. Answering No sets the error on `txtFolder` and breaks, and that part is fine.

I'll test the directory that would hold the entered path. I resolve it with `Path.GetFullPath` first so relative input works, then take `Path.GetDirectoryName`. On Yes, I create that directory with `Directory.CreateDirectory`, which also builds any missing parents. Checking the text itself as a directory would suggest the text names a folder, but the surrounding logic probably treats it as a target inside one, so I test the parent. I still need to look at a root-only path, where `GetDirectoryName` returns null, and at input that `GetFullPath` rejects. A test should cover three cases: an existing parent clears errors with no prompt, Yes creates the missing parent, and No leaves the error set.